The effect manager's local variable names are confusing. In the Play overloads, the integer that comes back from the pool is called `obj`, yet the same methods index `_obj[...].obj`, which is a real object. A reader can easily take the returned value for a GameObject when it is really the play ID that callers later pass to Stop. Initialize also uses `obj` for the instantiated GameObject, the same name as the integer elsewhere.

I want names that say what each value is, so the pool code is easier to read and review. Behaviour must stay exactly as it is.

Both Play overloads call CreateDynamic, keep the result in a local int named `obj`, and treat -1 as failure. On success they initialise `_effects[obj]` from `_obj[obj].obj`, set the layer number and effect ID, start playback, and return the index. The doc comment already calls that return value the play ID, and Stop takes a parameter named `playID`. So the right name is already in the codebase, and the local is the only place that disagrees. `obj` on an int, sitting next to `_obj[...].obj`, reads as if it were an object reference. Initialize has the opposite problem: it uses `obj` for a GameObject, which makes the name mean something different inside one class.

I will rename the Play locals to `playID` so they match Stop and the doc comment. In Initialize I will rename the instance to `go`. I am not renaming `_obj` or its `.obj` field, because they are probably used elsewhere in the pool, and I want this change to stay local. The same `obj`-to-`go` rename belongs in the other Initialize-style helpers that instantiate prefabs, so the convention is the same across the project. Any further cleanups of similar misleading names in those files should go in the same pass.

Nothing about behaviour changes. The -1 check, the order of the Init, SetLayerNo, SetEffectID and Play calls, and the returned value all stay the same. Existing tests should therefore pass without edits. The useful checks are that Play still returns -1 when the pool cannot supply an object, and that on success it returns an index that Stop accepts.